The auto-save rule values that views pass when registering insert, update and delete handlers, and when checking for delete in GetValidator, use several overlapping names for the same three actions. Across features these include OnClickButtonNewRecord, AutoInsert, NewEntity and INSERT. Every view should use one consistent Insert / Update / Delete vocabulary, so the code is easier to read and keep in step.

In this view, RegisterRequestsActions wires Controller.Insert, Update and Delete for TabelaDePrecoCategoriaEntity to YodaViewAutoSaveRule.OnClickButtonNewRecord, OnClickButtonSave and OnClickButtonDelete. GetValidator skips the codigo checks when the rule is OnClickButtonDelete. Other views name the same actions differently: AutoInsert/AutoUpdate/AutoDelete, NewEntity/UpdateEntity/DeleteEntity, INSERT/UPDATE/REMOVE. The enum is being reduced to the single set Insert, Update and Delete. I am moving every view over rather than keeping aliases, because parallel names invite a check against one spelling while a handler is registered under another.

Here that means swapping the three registration rules and the delete comparison in GetValidator. The validation itself stays as it is: codigo is still only checked for null or empty, and a code made of spaces still passes. The delete bypass has to keep working. A test should confirm that a delete with an empty codigo raises no validation error, while an insert or update with an empty codigo still gets "O código é obrigatório". Any remaining use of the old enum names elsewhere probably still needs a sweep, since those names will stop compiling.